The motion-and-logic-drive plugin no longer builds against the current ElreVia SDK. That SDK's namespaces moved from the old `_3S.ElreVia` root to `PELTELOR.ElreVia`, and some members now sit on newer interface versions. The plugin needs to compile and behave exactly as before on the new SDK, including the axis parameter check that decides whether a host parameter has to be rewritten. Without this, the plugin cannot ship with the updated designer.

In this file the using directives still import the `_3S.ElreVia.*` namespaces: ApplicationObject, Core.Compiler, Core.LanguageModel, Core.Objects, Core.Online, Core, DeviceObject and Core.Engine. Under the new SDK none of these resolve, so I repoint each one to the matching `PELTELOR.ElreVia.*` namespace and leave the set of imports the same. Further down, the axis code fetches a parameter with `Axis.HostParameterSet.GetParameter(ParamIdx)`, casts it to `IParameter12` and compares its value, type, visible name, channel type and access right against the expected values. `ParamType` is probably no longer reachable through `IParameter12` in this SDK, and it appears to live on `IParameter15` now. That is the same pattern I'm using elsewhere, where `IPastedObject2` and `ObjectAddedEventArgs2` replace the older types.

I cast to `IParameter15` only at the `ParamType` comparison and keep `actParam` typed as `IParameter12` for the other members. That keeps the change small. It does assume every parameter that reaches this code also implements `IParameter15`, which I still need to confirm. If one doesn't, the hard cast will throw instead of quietly reporting a mismatch. The other plugin files need the same namespace move. A test should check that a parameter which already matches is left untouched, and that a type mismatch still triggers the rewrite.